On the storefront index page, when a goods-name search contains characters like a double quote or ampersand, the pager links (previous, numbered, next) and the search redirect break or lose the search term. Paging should keep returning the same filtered results whatever the search text.

Right now the index page builds its pager hrefs by concatenating Request["class_id"], Request["module"], Request["goods_name"] and Request["price"] raw into the query string. Button1_Click does the same with goods_name.Text and price.SelectedValue in the redirect. A quote in the search term ends the href attribute early. An ampersand or hash splits or truncates the query. Either way, the next page no longer carries the right filter. The fix is to URL-encode each user-supplied value with HttpUtility.UrlEncode wherever these links and the redirect are built. Encoding only goods_name would leave the same hole in the other parameters, so I encode all four. The page numbers are integers and need nothing. I encode rather than HTML-escape because the value has to survive as a query parameter, and an encoded quote no longer closes the attribute.

The existing paging test requests page=2 by building its own URL, so it never exercises the generated links. I'll make the tag contain a double quote, escape it in the first request with Uri.EscapeDataString, and then follow the href scraped from the 下一页 link. The test should pin that the first page lists 8 items, the page says 共10条记录, and following the real link yields the remaining two goods in order.